Image fields whose control type is IMAGEN do not get the default image extensions (jpg, jpeg, png, gif, bmp) when no explicit extensions are configured. Any file the program does not forbid can be uploaded to them. Image fields should be restricted to image formats by default, the same way PDF fields are limited to pdf.

Today `ListaPermitidos` returns "pdf" when the field type's `TipoCampo` is `eTipoCampoformulario.PDF`. It returns the image list when `TipoCampo` is `eTipoCampoformulario.Imagen`. Otherwise it returns an empty string, which means anything that is not forbidden. The problem is that image fields are recognised by the control type `IMAGEN`, not by a `TipoCampo` of `Imagen`. Probably such fields carry a different `TipoCampo`, so the image default never applies to them.

I am switching the image check to `T.CatalogTipoControl.ToUpperInvariant = "IMAGEN"` so casing differences in the catalog don't matter. The PDF check stays on `TipoCampo`. I'm not sure whether `CatalogTipoControl` can be Nothing; if it can, calling `ToUpperInvariant` would throw, so that needs a look. I'll also update the doc comment. Tests should check that a field whose control is "imagen" (any casing) gets the image list, that PDF fields still get "pdf", and that other fields get an empty string.